Several places in the game code name patch types that do not match the canonical set: Forest, Swamp, Desert, Wasteland, Mountain, Grass, Ocean. The civilization placement and scoring logic still uses names such as Lake, Bear, Tree, Woods and Shrubs. The code should consistently use the real patch types so it builds, and so that civilizations are kept off unsettleable terrain and scored by actual terrain.

Right now the civilization controller checks every patch from -Civilization.Radius up to, but not including, Civilization.Radius around the candidate center. It rejects the spot if any of those patches is a Lake, a Bear or an Ocean, or already has an Owner. The scoring switch has cases for Tree, Woods, Shrubs, Lake and Bear, and each one returns 2 × Abundance + 2 × Valuables + 2 × Mechanics. These names do not line up with the terrain types the rest of the game now uses. Flora slot logic, giant abilities and the session hints are being moved to Forest, Swamp, Desert, Wasteland, Mountain and Grass in the same change. I read the blocked pair as Wasteland and Mountain, with Ocean kept as it is. For scoring, Tree becomes Forest, Woods becomes Swamp, Shrubs becomes Desert, Lake becomes Wasteland and Bear becomes Mountain.

I could add alias members to the enum instead. I'm not doing that, because it would keep several names for the same terrain alive. The switch must not end up with duplicate case labels, so I still need to check the case between Woods and Shrubs against the new names. A test should check two things. First, placement is refused on Wasteland, Mountain, Ocean or owned patches and allowed on the others. Second, each terrain still produces the weighted resource score.